Parsing bond symbols from a string gives wrong bond types. Whichever registered symbol matches first at the position wins, so a longer symbol that begins with a shorter one is never recognised. Also, the "no bond" symbols ("_" and ".") come back as a single bond. Parsing should return the longest symbol that matches, and "no bond" should map to None.

Right now `Parse` walks `_registeredBonds.Values` and returns on the first entry whose symbol (picked by `daylight`) matches at `position`. The result depends on dictionary order, and a short symbol that is a prefix of a longer one hides the longer one. I'm replacing the early return with a longest-match scan that remembers `bestLength` and a `found` flag, and skips any candidate no longer than the current best before it even calls `AtPosition`. I considered re-ordering the dictionary entries by length instead. I rejected that because it leaves correctness depending on enumeration order and on whoever adds bonds later. On a tie the first entry registered still wins, so Single stays ahead of the 4Edral variants that share "-". There is a second bug in the registration table: the `BondType.None` key holds a `BondStrings` built with `BondType.Single`, so "_" and "." parse as Single. That entry has to use None.

Tests should check three things. A longer symbol must beat a shorter symbol that is its prefix. "-" must still give Single. "_" and "." (the latter in daylight mode) must give None and return true. Text that matches nothing must give None and false.